The maintenance marquee only appears if the team server pushes a notice unprompted. A player who logs in after the announcement never sees it. The client should ask the team server for the current maintenance notice itself, then scroll whatever text comes back.

The J29 test stages the notice as an unsolicited push appended to the lobby's replies via `Session.Lobby`. That is the only path the marquee is exercised on today. Nothing checks that the client ever asks for the notice, so a notice that is only served on request never reaches the screen. The client probably needs to send a `MaintainNotice` request on the team connection once it is logged in. It should then treat `RetMaintainNotice` the same way it treats the push, opening a `ScrollDialog` under `DialogUI` with the text.

For the test, I stop using the push. Instead I splice a `MaintainNotice` entry into `LoginTests.Replies` under `team`, so a reply only exists if the client requests it. I keep the same `MsgType` 1 and text. The test waits for the text to show, asserts that `team MaintainNotice` was received, and still requires `ScrollDialog` in the dialog tree. This pins down both the request and the display path.